The chest's closing sound does not play reliably. The open and close sounds share a single "already played" flag, so playing one can stop the other from playing. When the chest returns to its closed rest position, the closing clip should play exactly once per open/close cycle. It should then be able to play again after the chest resets.

Right now the branch that detects the closed position checks `transform.localRotation.x <= 0.0f`. It gates `source.PlayOneShot(clip1)` on `hasPlayedSound` and then toggles that same flag. `hasPlayedSound` is the flag documented as tracking whether "the sound" has played, and the open sound probably sets it too. If so, once the chest has opened the flag is already true, and the closing clip is skipped. Toggling with `!hasPlayedSound` does not make this worse, because inside the `!hasPlayedSound` guard the toggle always sets the flag to true. The only point where the flag is cleared is the reset after the `Wait` coroutine, and that clear is shared as well.

I'll give the closing sound its own flag, `hasPlayedCloseSound`. In the closed branch I'll set it to true explicitly instead of toggling it, so the clip cannot fire again while the chest sits closed and `StartCoroutine(Wait(100))` keeps being called. I'll also clear the new flag in the same reset block that clears `hasPlayedSound`, so the next cycle can play it again. A test should open and then close the chest and check that `clip1` plays exactly once. After the reset, another close should play it once more.